Finishing a level should never take back a level the player already has. Today, replaying Fire after Ice is unlocked sets Ice back to "FirstUnlock", and Underworld and Ice do the same to Fire and Heaven. Progress should only move forward.

When a level is completed, LevelManager sets the next world to "FirstUnlock" with PlayerPrefs.SetString, keyed only on Application.loadedLevelName. Finishing Underworld sets Fire, finishing Fire sets Ice, and finishing Ice sets Heaven. Nothing checks the value that is already stored. So if Ice has become "Unlocked", replaying Fire drops it back to "FirstUnlock", and the menu probably treats it as newly unlocked again, or worse. The fix is to guard each of the three assignments so it runs only when the stored value is not already "Unlocked". I'm leaving the first-unlock flow itself alone; I only stop it from going backwards. A wider rule, such as never lowering any state, would mean settling an order for every PlayerPrefs value, and this bug doesn't need that.

For the test, the existing MissingClassTests flow already leaves Ice as "Unlocked" by the point where it returns to StartMenu. Right there I'll load a Fire level with a camera, a LevelManager and the snake, run one frame, and assert that PlayerPrefs still holds "Unlocked" for Ice. The Heaven part of the test that follows should stay as it is.